When the more-games push pop-up opens with an image address too short to fetch, it closes itself straight away, yet the ad banner stays hidden. The banner should keep showing whenever the pop-up does not actually stay open. The image download should also release its resources once finished.

Right now the show routine picks a URL, calls setPicture(url) and then always calls AdsManager.InstanceAdmod.hideBanner() before logging the "PUSH MORE GAME" event. My reading is that setPicture deactivates the pop-up's own game object when the address is too short to fetch. In that case the banner gets hidden even though nothing replaces it, and the screen is left with neither. I could restore the banner inside that early-out branch instead. But checking this.gameObject.activeSelf after setPicture is simpler: the banner is hidden only if the pop-up is still up. The analytics event still fires in both cases, and the menu test expects "PUSH MORE GAME SHOW" in the output either way.

Separately, the coroutine that downloads the picture creates a WWW and never disposes it. Declaring it with `using` frees it when the coroutine ends, after the texture and sprite are built. The test should check that after the pop-up hides itself, AdsManager.InstanceAdmod.bannerShowing is still true.